A value change reported by the device interaction is only half delivered to attribute computation. The caller has to send a separate status update for every value update. Any other path that reports a value change forgets it, so observers of the value attribute miss the change. One value update should cover both.

Today ReportValue in the device interaction calls m_AttributeComputationProdCons.ValueUpdate and then StatusUpdate for the same param and OnOffl. On the attribute computation side, the consumer loop dispatches eUpdateKind.ValueUpdate to base.ValueUpdate alone. So the pairing lives in the caller, and any other producer of a value update, probably the DD methods too, has to repeat it or lose the status part. I'll move the pairing into the consumer. When a ValueUpdate item is dequeued, it calls base.ValueUpdate and then base.StatusUpdate. I'll also drop the StatusUpdate call from ReportValue, so the status side isn't triggered twice per value change. I'm not folding the status work into the internal ValueUpdate entry itself. Keeping it in the dispatch runs both steps in the same queued order as before.

I also need to update the doc comment on ValueUpdate to say that dependants and value-attribute observers are due. Other callers that currently issue ValueUpdate followed by StatusUpdate still need a look for redundant pairs. A test should check that a single ValueUpdate leads to exactly one status update for that param and online/offline index, and that ReportValue no longer causes a duplicate.